A STUN setting whose address uses the stuns scheme passes validation, yet converting it to a STUN/TURN URI gives nothing, so the configured server is dropped without any notice. Both stun and stuns addresses should give a usable URI, matching what validation already accepts.

Today ToStunTurnUri, for the Stun type, parses Uri and accepts it only if IsUriValidAndNotEmpty passes with the single kind ATUri.UriKind.Stun. The comment there admits that validation accepts stuns but conversion returns null for it. So a user can save "stuns:stun.example.com", see it accepted, and then silently get no server. The fix is to let the Stun branch also accept ATUri.UriKind.Stuns. IsUriValidAndNotEmpty appears to take a list of kinds, so I can pass both rather than add a second check or rewrite the scheme. I will not relax validation or map stuns to stun, because the secure scheme should survive unchanged.

The Turn branch is a separate case and I am not changing it. The stale comment also needs updating. For tests, the existing assert that a stuns setting yields null should flip to expect "stuns:stun.example.com". Plain stun should still convert, and a stun address on a Turn setting should still give null.